The graphics projection schedule grid's insert and delete handlers, like other graphics call sites, call the editor's commands through parameterless CanExecute/Execute overloads and import unused namespaces. Invoking these commands through the standard single-parameter form is wanted, so the graphics project builds cleanly and consistently.

Right now the projection schedule handlers call editor.ProjSchedInsertCommand.CanExecute() and Execute() with no argument, and do the same for ProjSchedDeleteCommand before setting e.Cancel so the grid does not delete twice. The other graphics call sites, such as the segment selection and print commands, use the same parameterless pattern. Those overloads probably come from a command wrapper or extension that the graphics code should not rely on. The fix is to pass null explicitly through the ICommand-style CanExecute(object) and Execute(object), since none of these commands uses a parameter. Adding a new wrapper type would only hide the mismatch.

At the same time I am dropping the using for PRIVARA.Graphics.Util, which nothing here seems to need. I still need to check that no extension method was coming from that namespace. The delete path has to keep setting e.Cancel = true whether or not the command runs. A test should show that insert and delete each reach the view model command exactly once when CanExecute(null) is true, and that they skip Execute when it is false.